When installing or uninstalling a list of modules, retry attempts seem to be shared across the whole list. If one module needs a few retries before it succeeds or is skipped, the next module gets fewer tries, and it may be given up on too early. Each module should get its full set of retry attempts.

The install and uninstall flows step through their module lists by incrementing currentRunProcessListNum, after either a completed run or a failure that ends in a skip. runProcessTryNum counts attempts on the current item and is compared against AppInitialParams.DOWNLOAD_TRY_MAX in runProcFailed. Nothing resets it when the index moves on. So attempts used on one item carry over to the next, and a later item can be skipped after fewer than the intended number of tries. The companion comment in runProcFailed even says this outright. The fix is to zero runProcessTryNum right after every currentRunProcessListNum++. That covers both the skip path and the normal completion path, in install and in uninstall, in this file and in the matching files.

I could instead reset it inside startInstallListItem/startUninstallListItem. But runProcFailed probably calls those same functions to retry, and a reset there would wipe the count on every retry. Resetting where the index advances is the right place. I also need to check whether anything resets the counter when a whole phase starts.

A test should fail the first item until it is skipped, then check that the second item still gets DOWNLOAD_TRY_MAX attempts, for both install and uninstall.